Stages from other mods listed under the ExtraStages setting, such as sunkentombs_wormsworms, never reach the stage pools. Only vanilla stage names seem to resolve. Modded stages named in the config should be added to their tiers like any other stage.

Right now the plugin's setup binds its config entries and then calls Apply straight away, inside a try/catch that only logs. That is too early. When it runs, other mods have probably not yet registered their scenes, so the scene catalog cannot resolve a name like sunkentombs_wormsworms. The entry then drops out of the pools, the same way an unknown name such as "broken" does. I don't want to reorder plugin loading or retry lookups later. Instead I'll subscribe to RoR2Application.onLoad and run Apply there, after the game has loaded and every mod's scenes are in the catalog.

The try/catch moves inside the handler, so a failure is still only logged and a partial application can still remain. I'll update the comment to say this. The test config should add sunkentombs_wormsworms:4 to ExtraStages. The test should then check that the written config keeps that line, that tier 4's pool contains both conduitcanyon and sunkentombs_wormsworms, and that "broken" still appears in no tier.